When a peer's signaling fails, and when a connected peer goes away, the native network tears the peer down the same way: it closes its signaling connection, disposes it and reports an event. That logic is written twice, once per path, so the two can drift apart. Keep the behaviour exactly as it is, with one shared teardown. Add tests confirming that a peer whose signaling fails or is lost reports ConnectionFailed with the id returned by Connect.

Today SignalingFailed and RemoveConnected are near copies. One removes the peer from mInSignaling and the other from mIdToConnection. Each then calls mSignalingNetwork.Disconnect on the peer's SignalingConnectionId if SignalingInfo.SignalingConnected is set, disposes the peer and enqueues an event. The only differences are the dictionary and the event type: ConnectionFailed or Disconnected. I plan one private helper that takes the dictionary, the peer and the NetEventType. The two existing methods stay as thin wrappers so their callers don't change, and RemoveConnected moves up next to SignalingFailed. The order of steps stays the same: remove, disconnect signaling if connected, dispose, enqueue. The event still reads peer.ConnectionId after Dispose, as it does now, so I assume that value is still valid after disposal.

Because nothing should change in behaviour, the test pins the failure path end to end. It uses a LocalNetwork server as the far end of signaling and connects to it. First it sends bytes that aren't a description; that must yield ConnectionFailed for the first id. Then it connects again and has the server drop the signaling connection; that must yield ConnectionFailed for the second id. I think the dropped case goes through SignalingFailed as well, but I still need to check that.